The printer driver misbehaves in several places. Two printer objects in one process share their parsing and sending state. Closing raises the OnClosing event even when the caller asks it not to. Stray bytes in front of a packet's magic byte stay in the receive queue. On machines whose locale uses a comma decimal separator, the firmware version comparison fails. An exception during a controller update can leave the packet parser switched off. A missing RECEIVED answer during a PIC update is passed over instead of reported. Font uploads leave temporary files and undisposed font collections behind. A firmware package with no configuration crashes the update. All of these should be fixed.

I start with the state that should not be shared. `_isParsing` and `_isSending` are static, so every instance of this class reads and writes the same two flags. With two printers open, one link's parse or send in progress makes the other link see itself as busy, or the reverse. They belong to a single connection, so I make them instance fields. A shared lock would only keep the cross-talk. The close path checks only `OnClosing != null` before raising the event, and ignores `raiseOnClosingEvent`. I add that flag to the condition, so callers that ask for a silent close get one.

The packet parser has a subtle bug. It scans `bytes` for the magic byte and, once all header bytes after it are present, reads Flags and the rest at offsets from `i`. It then sets `_readPayload`, but it leaves any bytes ahead of index `i` in `_staging`. The payload stage probably expects the packet to sit at the front of the queue, so leftover noise would throw off the reads that follow. When the header is accepted, I dequeue exactly `i` bytes from `_staging`. If `i` is zero, nothing is removed. When the header is incomplete, the search is retried on the next call and nothing is dropped. I extend the comment to say this.

The controller update sets `_parserDisabled` before `EnterBootloader` and clears it only on the normal path. If erase, send or exit throws, the parser stays off for the rest of the session, and every later response goes unparsed. Moving the bootloader sequence into a try with the reset in finally fixes this and keeps the normal flow the same. The later wait on `_bootCompleteWaitEvent` stays outside. In the PIC update loop, a missing RECEIVED answer currently hits `continue`, which goes straight to the next iteration and hides the failure. I throw an APCException with a clear message instead, so the update reports the error rather than carrying on.

Several smaller faults follow. `float.Parse` on the version strings uses the current culture. With a comma separator, "2.5" either fails to parse, which shows up as "Error getting installed versions", or parses to a different value. Passing `CultureInfo.InvariantCulture` makes '.' the separator everywhere, and that matches the version format. `firmware.Configuration.Count` throws when a package has no configuration, so I add a null check. The `PrivateFontCollection` used to read the font family name is never disposed, so I wrap it in a using block. On the early return for `FontSlotSF.NONE`, the temporary font file is left on disk, so I delete it before returning. The other exit paths of that method still need a look to confirm they clean up too.

Related code elsewhere gets the same kind of care. The command `Send` wrapper should signal `_sendWaitEvent` only after a send finishes, including when it throws, so a stuck send cannot keep Idle false. The CRC helper should delete its temporary files in a finally, together with the empty file whose name it borrows.

For tests, I want the following pinned down. Two instances toggle their busy flags independently. Closing with the event flag off raises no OnClosing. A receive buffer with junk before the magic byte yields a correct packet, and the junk is gone from the queue. Version comparison gives the same result under a comma-decimal culture such as de-DE. An exception thrown inside the bootloader sequence leaves `_parserDisabled` false. A missing RECEIVED answer makes the PIC update raise the new exception. A package with null Configuration updates without a NullReferenceException.